Three problems show up on the talk screen. When stamina is too low while choices are waiting, the send button shows the lack-of-action popup even if the input panel is already open, so the player cannot close it. A message from another character, such as Tamura's stage ending while Yasu's talk is shown, runs the end-of-stage result for the talk on screen and can bring up a story panel that does not belong there. And each received bubble's text is offset by the width of the previous bubble, not its own, so the text sits wrong. All three should behave correctly.

The send button handler checks StaminaModel.IsUsableStamina against useStaminaCountAtChoices and TalkManager.GetStatus for the talking guy being "waitSend". If stamina is short, it shows Popup_LackAction and returns. It does this whether or not the panel is up. The comment there says stamina should block only the opening of the input. So the guard also has to check that upFlag is false. Then a panel that is already open can still be closed. Keeping the check at the button is simpler than tracking the popup somewhere else.

In the message-arrival handler, the block that sets choices, updates the input image and clears the unread count probably runs only when the arriving message belongs to the character on screen. But StartCoroutine(EndFinalResult(realTalkData)) sits after that block, so it fires for any character's message. That is how Tamura's finished stage can open a story panel over Yasu's talk. I'll move the call inside the block. I'd rather not add a separate id check, because the block's condition already says what I need. A test should open Yasu's talk, let Tamura's last step fall due, and assert that no WatchStory/WatchMovieButton appears while the message log still reports Tamura's arrival.

For bubble layout, hukidashiWidth is set as a side effect of GetFukidashiImage. But the text's localPosition is shifted by hukidashiWidth * 0.5f before that call. The existing comment even admits the width comes from the previous bubble. So the first bubble uses a stale or default width, and later ones use their neighbour's. I'll move the shift to just after the sprite is chosen and widen the comment to say the text offset depends on it too. The past-talk layout has the same ordering and needs the same fix. The time-text offset already comes after the call and stays as it is.